The UBS OFX 2.1.1 job writes the full serialized OFX request to the info log for both the account-list call and the account-statement call. That body carries the bank login credentials, so they end up in plain log files. Both requests should log only the URL, proxy and user-agent details, never the message body. Separately, the statement request ignores the configured proxy user and password and sets only the proxy URL. Behind an authenticating proxy this makes statement retrieval fail, even though the account-list call works. Statements should use the configured proxy credentials too.

Both Post2Bank overloads serialize the request with XmlUtil.Serialize and then call FtxLogger.InfoTask. The format string ends with RequestMessage = "{4}" and messageToBank is passed as that argument. The doc comment on the account-list version even says the full request, credentials included, goes to the info log and only the proxy password is kept out. The OFX sign-on block inside messageToBank carries the user's credentials, so anyone who can read the info log can read them. The fix is to stop logging the body. Masking parts of it is the alternative, but that means parsing or regex-editing the XML and hoping nothing is missed. The body itself isn't useful at info level, so I'll drop the RequestMessage placeholder and its argument from both calls and keep the rest of each message the same. I have to keep the placeholder numbering in step so string.Format doesn't throw on an index with no argument.

The statement overload builds XHttpWebRequestPar with ProxyUrl set but no ProxyCredentials. Its comment says so outright: no proxy credentials are passed. Going by the task, the account-list overload already honours HttpProxyUser. I should check how it builds its credentials and follow the same approach. I'll create a System.Net.NetworkCredential from HttpProxyUser and HttpProxyPassword only when HttpProxyUser is non-empty, and leave ProxyCredentials null otherwise. That keeps today's behaviour for setups without proxy auth. I won't check HttpProxyPassword separately. A user with an empty or null password is a config problem, and the proxy will report it. A shared helper for the credential logic is tempting, but it can wait.

The statement log call passes HttpProxy and HttpProxyUser without the ?? string.Empty the account-list call uses. Null arguments format as empty strings, so there's no crash, and I'll leave that alone. The fixed user-agent constant on the statement path also stays as it is. Neither log call includes the proxy password, and that doesn't change.

The doc comments need updating on both overloads. They should say the body isn't logged, and for the statement call that proxy credentials are sent when a proxy user is configured. Other places that log messageToBank or the bank response might also leak data, such as error paths or other version folders. Those still need a look, but they aren't part of this task.

For tests, capture the FtxLogger output for both calls with a request holding a known user ID and password. The captured text must not contain either value, or any OFX markup. Another test should check that the XHttpWebRequestPar given to the HTTP layer has ProxyCredentials matching the configured user and password when HttpProxyUser is set, and null when it is null or empty.